On the last chapter of the navigation flow, the Go button is hidden, so users who reach the final page have no way to go on from it. The Go button should be visible on that final page, both on first display and after navigating back to it.

Right now, when mCurrentChapter is 6 (the last page), the code calls GoBtn.SetActive(false) in two places. One is the branch that sets up buttons per chapter, which also toggles PreBtn based on Global.IsWebPlayer. The other is the navigation update path that runs after UpdateNavigationPoints. That second path is odd: it turns off GoBtn and then, in the same block, enables its BoxCollider and resets its UIButton state to Normal. The collider and state setup only make sense for a button the user can press, so the deactivation reads like a mistake. Either way, the button never shows on the last page, and that is the bug.

The fix is to activate GoBtn in both places. Changing only one would leave the visibility depending on how the user arrived at chapter 6. The PreBtn/NextBtn handling and the collider and state reset stay as they are. Other chapters probably still hide GoBtn, and that should be checked. A test should reach chapter 6 by a direct jump and by stepping forward and back, and confirm GoBtn is active and clickable in every case.